Creating a new database while another one is still open in the same object misbehaves: the old connection stays alive, and cached commands and adapters from the previous database are reused afterwards. Creating a database, or reopening one after closing, should always start from a clean state.

The create method sets the database name and deletes any existing file of that name, but it never closes a connection that may already be open. That leaves the old connection alive, probably keeping a handle on a file that then gets deleted or replaced. Close itself closes and disposes the connection and then copies the temporary file over the target. However, it keeps the cached command dictionaries (insertCommands, updateCommands, deleteCommands, fillCommands, fillByIdCommands) and the adapter collection. Those objects are bound to the disposed connection, so the next session would pick up stale commands.

My plan is to call Close() at the start of create, and to clear all six caches in Close right after the connection is disposed, inside the same block that runs only when a connection exists. I do the cleanup in Close, not in create, so that every path that reopens a database benefits from it. I still need to check that Close does nothing harmful when no connection is open yet. A test should create a database, write to it, create a second one with the same object, and confirm that commands run against the new connection.